Reading or writing the HParams, Ip or Cont properties on the RInterpCtrlUI remoting proxy from a background thread touches the underlying 3ds Max object directly, off the thread that owns it. The proxy's methods already marshal through its synchronizer, but these properties do not. Property access on these proxies should be marshalled to the owning thread whenever it is called from another thread, just like method calls, so callers don't have to dispatch it themselves.

Each property accessor in RInterpCtrlUI goes straight to Impl. HParams passes the value through. Ip and Cont wrap a non-null result in a new RIObjParam or RControl built with this.__Sync, and their setters unwrap the value by casting it to the proxy type and reading Implementation. None of them checks InvokeRequired, so a caller on a worker thread reaches the native object on that thread. I'll make every getter and setter first check InvokeRequired. If it is true, the getter calls Invoke with a Func that reads the same property again and casts the boxed result back to nint, IIObjParam or IControl. The setter calls Invoke with an Action that assigns the same property and then returns. Re-entering the property this way keeps the wrapping and unwrapping logic in one place rather than copying it into the delegate.

Nothing else should change. The getters still build a fresh wrapper on every read, so comparisons still need Equals. The setters still throw InvalidCastException for a non-proxy value, and the difference is that this now happens on the owning thread and surfaces through Invoke. The same InvokeRequired guard is probably needed on every generated proxy property, such as TmControl, Cip, Mip, Name_ and the MAXScript_TLS fields, so the remaining proxies need a look too. A test should use a synchronizer whose InvokeRequired is true and check three things: each get and set runs through Invoke, values round-trip correctly, and a null inner value still comes back as null.